In both the serial 428 form and the UDP 428 form, the output action of a condition rule does not reliably survive a round trip. When I write remote or local rules with an action such as 闭合, 断开 or 翻转 and then read everything back, the action box should show exactly what I wrote. The receive log should also not report 解析错误. Right now I can't trust what the form shows for what the device will actually do, on either transport.

Each form has three handlers that matter here. button15_Click_1 writes the remote condition rules and button14_Click_1 writes the local ones. Button36_Click reads everything back and fills RemoteConditionOutputActionArry and LocalConditionOutputActionArry, logging to textBox_comrev. The symptom is that the read-back action disagrees with what was written, or a 解析错误 shows up in the log. The cause is probably in how the read reply's action field is parsed and mapped onto the combo items, and that still needs a look in both forms. The fix goes into both forms' parsing. The exact spot is what I still have to confirm.

The test needs to be strict enough that a half-right mapping can't pass. I set the condition to a non-empty item and write the action for remote rules 1 and 3 (indices 0 and 2). Using two rules that aren't next to each other catches an index or offset slip. I loop over 闭合 and then 断开, so a parser that always yields one fixed value fails on one of the two passes. Before each read I clear the boxes with SelectedIndex = -1, so a matching Text proves the value came from the device and not from leftover UI state. Local rule 2 with 翻转 covers the third action and the local path. At the end I assert that textBox_comrev has no 解析错误.

Frm428 and Frm428_UDP use the same field and handler names, so I write the check once as an internal static helper on the serial test class. It takes the form and a run delegate that starts a job and waits for it to end. The UDP test then only does its own setup, opening the form and picking the device, and passes its own Run. This is better than copying the assertions, which would let the two forms' checks drift apart.